The deep-clone code decides in two places, for array elements and for dictionary values, whether items are copied as they are or deep-copied, and it spells out the same long condition each time. If one copy is edited and the other is not, arrays and dictionaries start treating the same type differently. The dictionary cloner also carries array-copying helpers that look unused. The rule should be written once, and the stray helpers should go. Cloning behaviour for arrays and dictionaries must stay exactly as it is today.

Today the array handler's CreateCloneExpression checks whether elementType is a value type, a string, abstract, or has no parameterless constructor. If so, it calls DuplicateArray; otherwise it deep-copies each element. The dictionary handler repeats the same four-part test against genericArgs[1], the value type, to choose DuplicateDictionary. Interfaces count as abstract, and arrays have no parameterless constructor, so both cases fall into "copy as is". That matches the comment on the array branch. The two tests are identical only because someone typed them identically, so I will move them into one private static method on the outer DeepCloner class. Both nested handlers can reach it, and I will give it a doc comment that states the rule once. The condition stays the same, including its order, so nothing changes in behaviour.

The dictionary handler also has private static CloneArray and DuplicateArray methods. Both handlers look up their helpers through reflection by name on GetType(), so a method that is never called directly can still be found by name. The dictionary handler's expressions ask only for dictionary-named methods, such as DuplicateDictionary. That makes these array copies probably unreachable, but I still need to search the project for any other string lookup of "CloneArray" or "DuplicateArray" against that handler before I delete them. The array handler keeps its own versions, which it needs.

Tests should pin down the current behaviour so the refactor can be checked. Arrays and dictionaries whose elements or values are ints, strings, interface or abstract types, or classes without a parameterless constructor should come back as new containers that hold the same instances. Classes with a parameterless constructor should be cloned into distinct objects. A dictionary clone should still run without a null-method failure, which shows the lookups still resolve after the unused helpers are gone.